The Android auth service has many methods that wrap a CrossFirebaseAuth call. Each one awaits the call, stores the result in a local variable such as authResult or verificationResult, and then returns that variable on the next line. The local variable does nothing. It adds noise across a file that is almost all one-line forwarding methods. I want each of these wrappers to return the awaited call directly, keeping the same signatures and behaviour. Alongside this there is a small cleanup of unused locals and usings in the Android project, so the code reads plainly and gives fewer analyzer hints.

Right now every sign-in wrapper in this service follows one pattern. SignInAnonymouslyAsync, SignInWithCredentialAsync, SignInWithCustomTokenAsync, SignInWithEmailAndPasswordAsync, SignInWithEmailLinkAsync and CreateUserWithEmailAndPasswordAsync each await a call on CrossFirebaseAuth.Current.Instance, assign the result to authResult, and return it. VerifyPhoneNumberAsync does the same with verificationResult, calling the PhoneAuthProvider. The method that builds a phone credential and signs in with it splits the assignment over two lines before returning. None of these locals is read again or inspected, so they only add lines.

The plan is to make each method `return await` the underlying call. I am keeping the await and the async modifier on purpose. The obvious shorter form would drop async and return the Task directly. That would change how exceptions surface, because a synchronous throw from the Firebase call would escape the method instead of being captured in the returned task. It would also remove the wrapper from async stack traces. It might also need a type adjustment if the underlying task type does not exactly match Task<IAuthResult>, which still needs a look. Keeping `return await` means the observable behaviour stays exactly as it is. The credential-building step in the phone-code method and its comment stay untouched. Only the final sign-in line collapses.

A few nearby cleanups go with this in the Android project. One startup sign-in discards its unused authResult and simply awaits. The logger drops an unused `using Console = System.Console` alias. The menu-tint code uses itemView directly rather than copying it into v. PlatformAppointment renames _calendarIds to _calendarId, because it holds a single id. Before removing the Console alias I need to confirm nothing in the logger still calls Console, since without the alias the name would no longer resolve to System.Console. I also need to check that no other code references _calendarIds.

No behaviour changes, so there is no new logic to test. A reasonable check is that the project builds cleanly. Existing sign-in flows should return the same IAuthResult, and the phone verification flow should still return its PhoneNumberVerificationResult. If any tests cover these wrappers, they should confirm that an exception thrown by the Firebase layer still arrives through the awaited task, which is the property the `return await` form preserves.